If a fade with stop-on-complete is still running and a fade back up is issued on the same player, the player gets stopped and removed anyway when the first fade's timer runs out. The newer fade should take over, so the player keeps playing. Separately, spatial players stopped this way stay registered with the spatial router and should leave it.

In FadeAsync, PlayerService starts a background task for each fade. The task waits DurationMs plus 50 ms, then looks the entry up by id. If the entry exists, the task settles the model, and when StopOnFadeComplete is set it marks the player Stopped, fires PlayerStopped, removes the entry and removes the engine player. The only guard is that lookup, so a later fade on the same player does not cancel the earlier task. That task still stops the player even though the model now describes the new fade. I can tag each task with the FadeStartedAt value it wrote and settle only when the model still holds that value. That avoids adding a cancellation token per entry. Two fades that get the same DateTime.UtcNow tick could still collide, which I accept.

The stop path also needs to unregister the player from the engine's spatial set and from _spatialRouter, as StopAsync probably does. I should also guard the removal with the result of TryRemove, so a concurrent stop does not release the friendly id twice. For tests: fade to 0 over 300 ms with stop, then fade to 1 over 50 ms, wait past 300 ms, and assert the player is still Playing and the same engine player is still present. Also fade a spatial cue out with stop and assert the router no longer tracks it.